The built Tutorial scene stops after its three text steps and then goes straight to the Lobby. It never shows the part of the tutorial where the player's character, BraveJoeT, walks in, an item box falls, and the player picks it up with the equip button. That middle part of the flow goes untested, and any breakage there would go unnoticed.

The Tutorial scene should set up the camera, player input, pools, background, the BraveJoeT character and a health item box the same way the stage scene does. A play-through should then be able to watch the player spawn, tap ButtonEquip, finish the step and return to the Lobby.

Right now the stage scene builder does everything inline in its main build method. It creates the "Main Camera" root with a Camera and a PlayerCamera, setting offset (0, 3, -12), rotation (10, 0, 0) and viewWidth 10, and leaving it disabled. It also builds the "PlayerInput" root with the SlideJoystick, the two Touch areas, the attack PressMessage and the ButtonEquip button. Pool, Background, PlayerPrefab and Box<T> are all private statics. PlayerPrefab always adds the Player subclass from CharacterTypes[k].

The tutorial builder in the other file needs exactly these pieces for its new Step3aSpawn and Step3bPickup. Step3aSpawn spawns the player through SequenceSpawnPlayer. Step3bPickup waits on SequencePickupItemBox, turns input back on, and has a spawner drop a health box. None of this works without a camera for the PlayerCamera follow, a PlayerInput whose ButtonEquip sends OnButtonClickEquip, the ItemBox and Audio pools, and the ground that boxes land on. The tutorial character is BraveJoeT rather than the normal class for slot 0.

I could copy all that setup into the tutorial builder. But then there would be two camera rigs and two input rigs to keep in step, and a later change to the joystick or the attack wiring would silently miss the tutorial. So I'll pull the camera and input blocks out into internal static MainCamera() and Input(). Input() returns the PlayerInput object because the stage still passes it to Hud(ui, input). The stage build keeps calling both in the same order, so its output should not change. I'll make Pool, Background and Box<T> internal so the tutorial can reuse them as they are.

For the character, I'll give PlayerPrefab an optional Type parameter that defaults to null and falls back to CharacterTypes[k]. That keeps every existing call site as it is. The tutorial passes typeof(BraveJoeT) with k = 0, so it gets slot 0's model, weapons and clips with the tutorial behaviour on top. This assumes BraveJoeT derives from Player, because the result is cast to Player. That needs a check. The player.index = 101 + k assignment and the k == 7 || k == 8 branch still run, and with k = 0 the branch is skipped.

Some edge cases are worth noting. Background() returns a prefab-like object, which is why the tutorial instantiates it; the stage presumably handles that its own way, and I'm not touching it. MainCamera() tags its object "MainCamera". If the tutorial already has another camera tagged that way, Camera.main could become ambiguous, so the existing tutorial roots should probably be checked. The Messenger listeners are still created only by the stage, and the pickup step may depend on one of them, so the tutorial run will show whether it does.

The L17 test should pin down the new stretch of the flow. After the third tap on SequenceRoot, it waits some frames, sees the Player object active with a Transform and a CharacterController, sees the BraveJoeT component, and sees Step3bPickup active. It then taps ButtonEquip and confirms the flow still reaches Step4End, the Lobby, and the options restart. That run also confirms that TutorialCompleted is still set on the server.